Requests for parent and split instructions (personal download) go through two sets of processor entry points. The institution screens use one pair and the other personal-download screen uses another. Both sets do the same job, so they can drift apart. We want a single way to ask for parent and split instruction downloads, used by every screen. The requests themselves and the screens' behaviour must stay as they are.

Today the institution view model builds an EInstitutePersonalDownloadParentInstructionRequest with PDType 1 and the selected ParentInstructionID. It sends it through ProcessInstitutePersonalDownloadParentInstructionRequest. The split path also sets SplitInstructionID and calls ProcessInstitutePersonalDownloadSplitInstructionRequest. Those two processor methods only stamp LocalTimeStamp with ConstantValues.defaultValue and hand the request to SenderController's CheckAvailableMemory. The other personal-download view model sends the same request types with PDType 2 through INSStefAuthenticationProcessor. So one job has more than one name. I am dropping the institution-specific pair from INSTAuthenticationProcessor and routing every caller through ProcessPersonalDownloadParentInstructionRequest and ProcessPersonalDownloadSplitInstructionRequest. I am not keeping the old names as thin wrappers, because that would just leave the duplication in place.

Here the work is a rename of the two call sites. The order around them must stay the same. IsParentInfoEnabled is set false first, then the request is sent, and only then are ParentInfoList or SplitInfoList cleared before the window shows. I still need to check that the shared methods stamp LocalTimeStamp and go through CheckAvailableMemory just as the removed ones did. They must also leave PDType and the instruction IDs untouched, so that PDType 1 and PDType 2 callers both still work. A test should pin down that each request reaches the sender with the caller's PDType, ParentInstructionID and, for splits, SplitInstructionID intact.